The scripted "tap" command sends a world touch at the tapped object's position even when that object exists but is hidden. That can trigger play input through UI that is not actually on screen. The "axis" command only updates the cross-platform input manager, so player code that reads axes another way never sees the scripted value. Scripted tap and axis steps should behave like real input on what is shown.

Right now the "tap" case calls UiInput.Tap and then, if GameObject.Find returns anything, sends PlayerInput.Touch at that object's position. The check only tests that a GameObject was found. It does not test whether the object is shown, so a tap on an object that is found but inactive still produces a world touch. The fix is to also require go.activeInHierarchy before touching. I use activeInHierarchy rather than activeSelf, because a child of a hidden panel should also count as not shown. The tests take the same view: they are moving from null checks to a GameRun.Active helper that checks found and activeInHierarchy.

The "axis" case only calls CrossPlatformInputManager.SetAxis. The evacuation levels now put EvacGameUserControlsNew on the user, and it probably reads movement through PlayerInput. So I also forward the same name and value to PlayerInput.SetAxis, and I still need to confirm that PlayerInput has that method. I keep both calls so scenes that use the cross-platform manager behave as before. Tests should show that tapping a hidden object produces no world touch, and that an axis set by script moves the level's user.